The hero test suite asserts more than the behaviour it is meant to cover. The movement test also checks that standing still shows the "let's go" sign, which a particle test already covers on its own. The hurt-and-fall test also brings a fallen hero back through a mission card. The hero tests should check only hero behaviour: a hurt hero falls, waits at the left ready position, and a potion heals the whole party. That keeps failures easy to trace.

The movement test walks the party forward and then releases the move button. It checks that particle_letsgo is not there yet, then waits up to about 20 s for it to appear, and only then goes on to the gate fight. The particle tests already have LetsGoBlinksThreeTimesWhenTommyStandsStillThenEnds, which covers that sign in more detail. So I drop the check here rather than keep two tests for the same behaviour. The gate part then follows straight after the forward walk. The hurt test lets Pilo die and checks he reaches STATE_DIE_END at heroReadyPosit. It then calls setHeroMission on the mission board, expects STATE_READY_MOVE, waits, and checks his party position and full HP. That revival step comes through the mission board, not the hero controller, so it does not belong in this test. I probably should not assert it here unless a test with that focus owns it.

The renamed test, HeroesAreHurtFallAndWaitLeftAndAPotionHealsThemAll, should pin down three things. The fallen hero ends in STATE_DIE_END. It sits at heroReadyPosit's x, to three places. Using the potion from infodeskright takes coins, from 10 down to 8, and heals the party. I still need to check that the potion step does not count on Pilo having been revived first. Removing the revival changes what state the party is in when the potion is used.